Playing the note game leaves time slowed and clutters the scene. When a round starts, the game drops to a tenth of normal speed and never comes back, and losing every heart carries that slow time into the menu. Each note-generation call also leaves a stray empty object in the hierarchy. On top of that, a round only renews after four played columns, even when the level uses fewer, so at some levels extra columns are judged against notes that no longer exist. Time should return to normal, no orphan objects should pile up, and rounds should renew when their columns are done.

Right now `Esperar` sets `Time.timeScale` to 0.1 and waits five scaled seconds, about fifty real ones. Then it simply ends, so the game stays at a tenth of normal speed for good. Its own comment says nothing restores it. The fix is to set the time scale back to 1 after the yield. That keeps the intended slow stretch at the start of a round and ends it cleanly. I'm making the same change in the Fa-clef script's `Esperar` so both clefs behave alike.

There's a second path out of the slow state. When `Vidas` reaches 0, the script calls `Application.LoadLevel(0)`. The coroutine is tied to this scene, so if the player loses during the fifty-second window, it dies before it can reset anything and the menu opens at 0.1. I'll set `Time.timeScale` to 1 right before the load. I'd rather reset it here, where it was changed, than make the menu guess at state this scene left behind.

The stray objects come from each `Instanciar*Notas` method starting with `GameObject aux = new GameObject()`. The variable is probably overwritten by an `Instantiate` call before anyone reads it, so the fresh empty object is never used. It just sits in the hierarchy, one more per round. Declaring `aux` without creating anything is enough.

The loop that draws the user's notes is trickier. When `control.Scroll` is false, `go` probably gets replaced by an instantiated note. When scrolling is on, nothing is drawn, and later code probably still expects `go` to hold something. So I'll create the empty object only when scrolling is on and start from null otherwise, and that later use of `go` still needs a look. The Fa script's matching declarations, its user-note loop included, simply stop creating anything, with no check on scrolling. Its `InstanciarUmaNota` also needs to produce four notes rather than five, keep its debug loop inside the list, and draw a ledger line for notes 2 and 23 as well.

The renewal check compares `numeroNotaTocada` to a hard-coded 4. I'll compare it to `qtdAcordes` so `DestroieRenova` runs once the level's actual column count has been played. At level 3 that probably means a fresh staff after every column. The old behaviour of charging a heart on a second column should disappear.

Tests should pin down several things. After starting a game and waiting just past fifty seconds, `Time.timeScale` should be exactly 1. After losing all hearts, the menu should be shown with the time scale at 1. At level 3, across two consecutive columns, each column should be judged without losing a heart. After each column, the staff should hold a new set of three notes, none of them from before, with the sharp count matching the new first column.